The editor states across the label apps name measurement units in inconsistent ways. The flag editor uses MILIMETER and INCH, the cable wrap editor uses mm, the terminal block editor uses Millimeter, the distribution panel uses Millimeters, and the horizontal breaker uses Inch. These now need to line up with the single Metric/Inches naming on MeasureUnits so the editors build against it. The flag editor's cable-diameter and flag-length limits, its default flag length and its default cable diameter must keep their current values.

The flag editor state computes its limits through LengthConverters. MIN_CABLE_DIAMETER, MAX_CABLE_DIAMETER and MIN_FLAGLENGTH are converted from millimetres via MeasureUnits.MILIMETER. MAX_FLAGLENGTH is converted from inches via MeasureUnits.INCH. The constructor sets FlagLengthDIPS to 1.25 through ToDIPS with INCH, and InitializeProperties registers the CABLE_DIAMETER default by converting the ThreeEighths associated value with MILIMETER. Other editors refer to the same two units with different spellings, so MeasureUnits is being unified to Metric and Inches, and every caller has to follow.

The fix for this file is to map the millimetre references to Metric and the inch references to Inches, leaving every numeric literal alone. The values are the limits (4 and 50.8 mm, 11.1 mm, 10.0 in), the 1.25 in default and the ThreeEighths diameter. I could keep the old spellings as aliases, but the sibling editors are moving straight to Metric and Inches, so aliases would only keep the inconsistency alive. I still need to check that Metric in LengthConverters really means millimetres and not centimetres or metres. If it means anything else, every limit here would silently shift scale. The inline comparer LengthConverters.CompareTWIPS stays as it is.

Other callers need the same treatment. Cable wrap, terminal block, distribution panel, heat shrink and both horizontal breaker files reference the old names. Any remaining uses elsewhere would fail to compile. A test should pin the numbers. MIN_CABLE_DIAMETER, MAX_CABLE_DIAMETER, MIN_FLAGLENGTH and MAX_FLAGLENGTH should equal the twip values they produced before. A new FlagEditorState should report the same FlagLengthDIPS for 1.25 in and the same default cable diameter as before.